The DirectShow provider's image wrapper has two faults. First, it reads the handle's frame into its channel planes only once and then keeps returning that same data. A caller has no way to pull the next frame, so a live camera keeps showing the first image. Second, when the planes are copied into a Mat, the last byte of each channel is dropped, so the bottom-right pixel is never filled in. Callers need a way to grab a fresh frame, and every rebuilt image should be complete.

Today InitializeChanels splits the current frame into redComponent, greenComponent and blueComponent. It guards itself with the chanelsInitialized flag, so it runs once and every later call returns right away. Nothing ever clears the flag, so the cached planes are frozen at the first frame. CopyImage builds three single-channel Cv8U Mats at the target's size and fills each one with Marshal.Copy. The length it passes is component.Length - 1, so the last byte of each plane is never written and that pixel keeps whatever the new Mat happened to contain. It then merges the planes in blue, green, red order. The existing comment even admits the off-by-one. I see no reason for it, so I'll copy the full length.

For the stale frame, I could drop the flag and re-split on every CopyImage. That would re-read the handle each time the same frame is copied, and it would change when grabbing happens. I'd rather keep the caching and add a public AcquireImage. It clears chanelsInitialized and calls InitializeChanels, so the caller decides when a new frame is taken and repeated CopyImage calls stay cheap. The doc comment on InitializeChanels needs to say the cache now lasts one frame, until AcquireImage clears it.

The full-length copy assumes each plane holds exactly Height × Width bytes. That should be true if the planes are sized from the same frame. If they're ever larger than the Mat, the copy would overrun, so the sizing in InitializeChanels still needs a look. Callers that want live frames must start calling AcquireImage before CopyImage.

A test should pin down two things. Every pixel, including the last one, matches the source after CopyImage. After AcquireImage, CopyImage reflects the new frame, not the old one.